In the export routine, the value read from the copies text box sits in a variable named as if it were a page-setup scale, and the comment says the same. Anyone reading or changing the plot path is misled about what gets passed to PlotDocument. The name and comment should say it is a copy count.

RunExport parses CopiesTextBox.Text into an int that defaults to 1. If parsing fails it shows the "scaleNotANumberHint" message and returns before the form hides. The parsed value then goes to PlotDocument in two places: the single-document path and the loop path. Both calls only happen when ComboTarget.Text is non-empty and is not the NonPageSetup entry. The variable is called pageSetupScale, yet it comes from the copies box. So the name, and the comment calling it "the scale", disagree with its source and with how it is probably used as a copy count inside PlotDocument.

I am renaming it to copies in the declaration, the TryParse out argument and both PlotDocument calls, and rewording the comment to say "copy count". I keep the message key as it is, because renaming a language key would touch resource files. The hint text may still say "scale", which is worth checking separately. Behaviour is unchanged, so a test only needs to confirm that a non-numeric entry still aborts and a number still reaches PlotDocument.